The audit-trail helpers still tag long-text and whole-number changes with the data-type names from the old result-type scheme. Now that result data types follow a consolidated naming, these records should use the matching current types, so audit entries stay consistent with the rest of the codebase.

Today the long-text helper stamps PropertyDataType with ResultDataType.LongString.GetTitle(). The numeric helper uses Number when isInt is true and Float otherwise. The replicate audit code and the sync converters are moving to a new naming scheme at the same time: String, Date, Float, Int and Text for result types, and Bool, Date and Int for field types. This file therefore has to point at the new members, or it will stop compiling. The mapping I use is LongString to Text and Number to Int. The Float branch stays as it is. The rest of each helper stays as it is too: the null checks, the long-text assignments, and the conversion of a float through its string.

The main risk is that GetTitle() yields the string stored in the audit trail. If the new titles differ from the old ones, existing rows and anything that filters on PropertyDataType could diverge. That still needs a look. A test should build an audit entry from each helper and check the type title, including both sides of the isInt branch. It should also confirm that 0.1f is still stored as 0.1.